The map loading and tag-adding code is cluttered with casts that seem to do nothing, which makes readers wonder whether a conversion matters. It should be tidied so it reads plainly, while map files are opened and written exactly as before.

The constructor opens the map with a FileStream built from `(string)this.path`, and the file-table rewrite writes the new final index entry as `(int)(originalFileTableIndxOffset + tag.Path.Length + 1)`. Both casts are probably no-ops: `path` is probably already a string, and the sum is probably already an int. If so, they add noise and suggest a conversion that does not happen. The same tidy-up applies in the other files, such as redundant enum casts and assignments to `value` that never reach the caller. I will remove these casts rather than add comments explaining them.

The risk is the int cast. Before dropping it, I need to confirm that `originalFileTableIndxOffset` is an int. If it were a long or uint, BinaryWriter.Write would pick a different overload, and the entry's width or meaning on disk would change. Likewise, `path` must really be typed as a string and not as object. A test should add a tag and check that the file-table index bytes come out identical to before, and that the map still opens.